The new-device dialog sets its default node type, and related code checks node type IDs, using bare integers like 1 and 6. Readers cannot tell which device those numbers mean. The intent should be readable at each spot, with no change in behavior.

Both constructors of NewDeviceDlg_frm assign SelectedNodeType = 1 before SetUIChanges and loadtemplate run. The existing comment explains why the order matters: loadtemplate may replace this value through cbtemplate_SelectedIndexChanged. The literal 1 says nothing about which device is the default. In the bulk-device code the neuron ID gets "N/A" when TypeId == 6, which is just as opaque. The enumNodeTypes enum already names these types, so I use (int)enumNodeTypes.EchelonCPD3000 as the default and (int)CLS.enumNodeTypes.ContactorDirect in the neuron ID check, with the comment updated to name the device.

Before relying on this, I still need to confirm that EchelonCPD3000 has the value 1 and ContactorDirect has 6. If they don't, behavior changes quietly. The casts stay because SelectedNodeType and TypeId are ints. A test should check that a freshly built dialog with no template applied reports the type 1 default, and that a Contactor Direct node still gets "N/A".